Column width calculation for a document section breaks when entries do not all have the same number of columns. If a later entry has more columns than the first one, the code indexes past the end of the width list. Sections with entries of different column counts should measure cleanly, and every column any entry has should get a width.

Today GetSectionLevelWidths walks each entry and calls GetSectionEntryWidths to fill maxLevelWidths. It seeds levelWidths only once, when the list is still empty, adding one starting value per column of the first entry. The loop that follows runs up to maxLevelWidths.Count and reads or writes levelWidths at each index. If a later entry has more columns than the first, that loop goes past the end of levelWidths. The doc comment admits this and puts the burden on callers: pass includeEmpty so every entry yields the same count. Callers that don't do that fail when a later entry has more columns than the first.

I'll grow levelWidths whenever maxLevelWidths is longer than it, padding with the same starting value the seeding already uses. Then a wider entry just adds slots and the existing max logic fills them. Re-seeding or rebuilding per entry would throw away widths already gathered, so padding is the simpler choice. Entries with fewer columns are fine, because the loop only goes to maxLevelWidths.Count. An empty section still leaves the list empty. I'll update the doc comment to match. A test should cover a section whose second entry has more columns than its first. It should check that no exception is thrown and that the result has the larger column count with correct maximum widths.